Discovery of extension parameter providers currently scans every searchable assembly. That is broader than it needs to be, since providers are expected to live in component assemblies. Discovery should look only in the components directories, so it matches how other extension types in the product line services are located.

Right now the parameter provider initialisation calls AssemblyReader.GetExportedNonAbstractClasses with IExtensionParameterProvider and a single search option, AssemblySearchOption.All. It then locks KnownParameterProvidersLockObject and registers each type it finds. As the comment says, each type is later created through its default constructor. Scanning "All" pulls in assemblies that have nothing to do with components, and it probably costs load time too. The virtual schema property discovery next to it is moving to AssemblySearchOption.ComponentsDirectories, and other discovery sites are being pointed at explicit directory options as well. So I want this call narrowed the same way, not left alone or replaced with a hand-built filter.

I only change the search option, so the array form and the registration loop stay as they are. The comment still says "all searchable assemblies", so I should reword it. A provider that sits outside the components directories will no longer be found. I still need to check whether any such provider exists, including ones in this assembly, if it is not deployed under the components directories. A test should confirm that a provider in a components directory is still registered, and that one placed elsewhere is not.